When the web service sends a whole item, its JSON is built differently from the JSON that patches are computed against, so values such as dates may not come out as written. Whole items should travel in that same form, with all their properties kept.

Today the public GetContent(SyncItem) round-trips the item through JsonConvert with DateParseHandling.None, so dates stay as the strings they were written as. It then removes every property named in s_notContent. The web service sends a non-patched item with JObject.FromObject(wrapped.Item). That probably holds dates as typed values, not as the written text, so the whole item may differ in form from the patch basis. I can't simply reuse GetContent there, because it strips properties the whole item needs.

I'll add an internal overload with a contentOnly flag. It shares the same serialization path and skips the removal when the flag is false. The public method calls it with true, so its behaviour stays the same. The web service needs a using for Lorvinix.Sync.Patch and a call with false. A test should check that a patched edit and a later whole resubmission both sync up and down.